In the ASTRO talkgroup list feature, clearing row validity for conventional channels re-validates the ASTRO talkgroup ID fields against the wrong embedded recordset. Frequency-options rows end up with stale or incorrect validity, or the code fails outright. Validity should be recalculated on the channel's actual frequency-options rows.

For each conventional channel record, the loop first recalculates the signaling ASTRO Rx unmute rule. It then fetches the frequency-options embedded recordset and calls CalculateValidity on each inner row's ASTRO talkgroup ID. The index it uses is ConventionalChannelEmbeddedRecsetEnum.FrequencyOptions + 1, so it reads whichever embedded recordset sits one slot after frequency options. Casting that recordset's rows to FrequencyOptionsInnerSection probably yields null or a wrong section, so the talkgroup validity is never refreshed where it matters.

The fix is to index with the enum value itself, the same way the Signaling lookup above does it without any offset. Whether the +1 was compensating for a shifted enum is something I still need to check against the enum definition and other users of it. Related files may need the same correction. A test should change a talkgroup list entry and confirm that every frequency-options row's ASTRO talkgroup ID validity is recalculated, including for a channel with no frequency-options rows.